The finger-pose selection stored in the saved pose data is moving to a non-integer numeric type, and the loaders that restore the finger dropdown from that data stop compiling. Loading a saved pose must still build and set the dropdown to the stored choice.

When p_io_1 restores pose data, it copies data.dropdown_yubi straight into dropdown_.value. It does this in two places, and p_test_1 does the same for _dropdown. A Unity Dropdown's value is an int. Once the data field becomes a non-integer type (probably float, like the slider fields next to it), that assignment no longer converts on its own. The fix is an explicit (int) cast at each assignment. Keeping the data field as an int would avoid the casts, but the field type is changing for reasons outside this code, so I cast where the value is read. I have to find every reader of dropdown_yubi, and the files not covered here still need a look.

An (int) cast truncates toward zero. Whole-number values, which are what a dropdown index ever writes, come back unchanged. A fractional value from hand-edited data would be truncated toward zero, which is acceptable. A test should save a pose with a non-zero finger dropdown selection, load it in both classes, and check that the dropdown index matches what was saved.